Several forms still use designer default control names such as comboBox1 and listView1. That makes the code and its UI tests hard to read, because you can't tell what a control holds. Give these controls descriptive names so their purpose is obvious wherever they are used.

The NewCurve form fills comboBox1 with each rock's RockName and selects the first entry when there is one. In btnNewCurve_Click it matches the selected text back to a Rock to set RockT. The edit-curve form sets comboBox1.SelectedItem from the current curve's rock type name. Other forms have the same problem: the results list view and the rock-type editor both use listView1. These generic names hide what the controls are for. I'll rename the combo box to cbRockType, the results list to lvResults and the rock editor list to lvRockTypes, so the names match the existing prefixes like txbCurveName and btnNewCurve.

A rename is only safe if every reference moves with it. That includes the designer files, the event handler names such as listView1_MouseDoubleClick, and the string keys the tests use in dialog.Controls[...]. A string lookup that still says "comboBox1" would not fail to compile. It would fail at runtime, so I'll search for the old names as strings too. Behaviour must not change. The existing tests, which select "Basalt" and check that SelectedIndex is -1 when there are no rocks, should pass once their lookups use "cbRockType".